When live file changes touch the folder currently on screen, the window should show that folder again the same way it does when a folder is opened from the saved index. That means the view respects the user's exclusions and cleanup rules, and only happens when saved indexes are on and Pro features are available. The scanned root must stay the root, so the totals and the Up button keep working. If the folder can't be found or loaded, the view should stay as it is.

`IndexMaintenancePolicy` already decides whether a live change batch touches the folder on screen. It checks the changed, deleted and bulk paths against the view path with `IsRelated`. It does not say how the view is rebuilt once that answer is yes. The window's refresh probably takes a different route from opening a folder from the index. The risk is that exclusions or rules get skipped, or the view gets re-rooted at the current folder, which would break the totals and Up. I want that decision in the policy class, beside the other upkeep decisions, so it can be tested without the window.

The refresh should only run with `UseSavedIndexes` and Pro features on. It asks the store for a cached snapshot of the scanned root with descendants and prunes it through `PathExclusionService.ApplyToTree`. If either step fails, it returns null. It should not snapshot only the current folder. Taking the whole root and then finding the current folder in it by full path, compared case-insensitively, is what keeps the parent chain intact. If the current folder is gone, for example deleted or excluded, it returns null and the view is left alone. Rules are applied to the whole root, and the result gives back both the root and the current folder. The window's handler still needs a look so it can call this and keep its view unchanged on null. A test should scan a root, refresh a subfolder, and check three things: the root returned is the scanned root, excluded folders are missing, and the result is null when saved indexes are off or Pro features are absent.